The player-stats readers wrap typed data-reader calls in casts to the type they already return, for example (UInt64) around GetUInt64. The noise hides the real column handling. The casts should go so the reads are plain, with no change in behaviour.

In this reader, each row's InvitesReceived, GamerCount and NPCInvitesReceived are filled from reader.GetUInt64, and each read is wrapped in a (UInt64) cast. GetUInt64 already returns that type, so the cast does nothing. It only clutters lines whose real logic is the DBNull.Value check that leaves a null count at its default. The same pattern runs through the sibling report readers in PlayerStats and Performance: (uint) around GetUInt32, (Single) around GetFloat, (int) around GetInt32, plus an (object) boxing in a log call in DataAccess. I'm cleaning those up together so the readers stay consistent.

I'm dropping only the casts that repeat the getter's return type, plus the (object) boxing in the log call. Casts that actually convert, such as (Double) on GetInt32, are not redundant, so I leave them. Column indices, null checks and assignment order stay exactly as they are. The compiled behaviour should be identical, so a test only needs to confirm the same values come back for a row that has nulls and one that has values.